The flag that the length decoder hands back goes by a different local name in each decoder: lengthDecoded, _segmented, extended, incomplete, more, fragmented_0, len_c, f and others. Several of these read as the opposite of what the flag means, which is that the length just read is the final fragment. Every decoder should use one name that says this plainly, so the fragment loops and the extension-skip logic are easy to read and hard to get backwards. Decoding behaviour must not change.

In this extension decoder the out value of dec.DecodeLength lands in lengthDecoded. When it is false, the content is gathered with DecodeOctetStringFrag into an ArrayBitInput, and unread bytes are skipped only when it is true and extended is set. The comment already has to explain that "lengthDecoded false means the value is fragmented", which shows the name does not carry its meaning. In the other decoders the same flag ends do-while loops written as while not flag. Names like _segmented, incomplete, isFragmented or extended suggest the reverse of what stops those loops, and that invites someone to "fix" a condition that is already correct.

I am renaming the local to isLastFragment everywhere, including where DecodeConstrainedLength fills it, and updating the comments that name it. I could invert the flag or rename it inside DecodeLength instead. Inverting would change the meaning for every caller, which is more than a readability fix should do. The redundant isLastFragment = false inside the fragmented branch stays as it is, because this is a pure rename.

Other decoders not yet covered still need a look for the same pattern. Tests should confirm that nothing changed: a short extension whose declared length is partly unread must still be skipped correctly, and a fragmented sequence or extension must still be reassembled and ended on the final fragment.